When a listener loses a redundant stream connection, the first error for that listener/talker pair never appears in the message log. It is only recorded internally, so users see nothing until the problem is resolved. The first error should be logged right away, and later errors for the same pair should still be grouped into it.

Views that open after messages were logged also need a way to have earlier messages sent to them again, either everything since a given time or the last N. Several public member names are inconsistent with the rest of the service layer and should be aligned.

Today ProcessListenerRedundantConnectionLostTalkerSet calls TryAdd on the per-pair dictionary with a new RedundantConnectionsLostAggregatedState. When that succeeds, it returns without ever calling AddMessage, so the first loss for a pair only lives inside the aggregation state. Later errors for the same pair only add their message ids and listener stream indexes to that state. So the log has no entry for the problem at all, even though the state knows about it. I want the successful TryAdd branch to call AddMessage with the log message and then return. That way the first error is both logged and recorded, and later ones still only join the record. I prefer this to logging every error, because grouping is the point of keeping the per-pair state.

The state's constructor currently seeds its id set with the base message's AggregatedMessageIds plus its own MessageId. A freshly created notification has not aggregated anything, so only its own id belongs there. I'll seed it with just MessageId. The LogMessage type now carries ClearedMessagesId for the ids a restore clears, so I still need to check that nothing else reads AggregatedMessageIds. The constructor also reads Connection.ListenerStreamIndex. Connection is nullable on LogMessage, and this path is only reached for connection notifications, so I'll mark it non-null there. That assumption should hold for every caller that builds this state, and it's worth confirming.

For late subscribers I'll add two RequestPrecedentLogs overloads that raise MessageReceived again for stored messages. One takes a DateTimeOffset and replays messages whose Timestamp is greater than or equal to it, so a message stamped exactly at the boundary is included. The other takes a count and replays the last that many via TakeLast. A count larger than the list gives everything, and zero or a negative count gives nothing. Both take a ToList snapshot first, because a handler might add or clear messages while the replay runs, and enumerating the live list would then throw.

AddMessage becomes public so other code can add entries through the same path. That path drops trace entries on arrival, and the class's bookkeeping runs there too. I'm also adding a string key helper for plain connection losses, formatted as the listener and talker entity ids in 16-digit hex. It matches the string-keyed _listenerConnectionsLostTalkerAgregated dictionary. Like the redundant-key helper, it assumes Connection is set.

The renames follow the same alignment happening in the other services, such as the event renames in the stream-connections and device-system services. SaveMessagesAsync becomes SaveMessages, the ClearMessageLogs event becomes MessagesCleared, and AddNetworkInterfaceMessage becomes AddSelectedNetworkInterfaceMessage. The interface this class implements, and every subscriber and caller, probably has to be updated in step. I need to search for each old name. ClearMessages keeps its order: it empties the list, raises the event, then reports to the Countly service.

Tests should pin down the following. The first redundant loss for a pair appears in Messages and raises MessageReceived once, and a second loss for the same pair adds no new entry. The aggregated state of a fresh message holds only that message's id. RequestPrecedentLogs by time includes the boundary timestamp and excludes older messages. RequestPrecedentLogs by count returns the newest N in order and handles counts larger than the list. A handler that adds a message during a replay doesn't break the replay. MessagesCleared fires only after Messages is empty.